The lieutenant's coat lying on a shelf is meant to be folded just as the captain's coat is: turned to lie flat, pressed to LhStrength of its height and centred on itself. Today the lieutenant's version carries its own copy of that turning, pressing and centring, so any fix to how the captain's coat lies has to be made twice, and the two can quietly drift apart. I want both coats folded by one piece of code. Each should keep its current name, triangle layout and caching, and neither should look any different in the game.

CaptainFoldedMesh takes the hung captain's coat and does several things. It turns each vertex and normal by -90° about x and presses the height by LhStrength. It divides the normal's height by LhStrength so the normal stays square to the pressed surface. It centres the vertices on the middle of their bounding box. Then it builds the mesh with two submeshes copied from the hung mesh, recalculates bounds and caches the result in _capFolded. CoatItemMesh, for the lieutenant, repeats that turn, press and centre step almost line for line. Its own comment says it folds "as the captain's is". It differs only at the end: it takes hung.triangles as a single triangle list, recalculates tangents as well as bounds, and caches in _lcFolded.

The duplicated part is pure geometry and depends on nothing but the hung mesh. So I'll pull it into one static helper that takes the hung mesh and a name. It returns a new Mesh with vertices, normals and uv set but no triangles. I'm leaving triangles out on purpose, because that is where the two coats really differ. One needs two submeshes, the other one flattened list. A helper that also took a submesh flag or a "recalculate tangents" flag would just hide the difference behind a boolean. Each caller keeps its own tail: setting submeshes or triangles, the recalculation calls, and the cache field.

Order matters with Unity meshes. The captain's mesh has to get subMeshCount = 2 before the two SetTriangles calls. The lieutenant's mesh gets triangles after its vertices exist, so the indices stay in range. Both are true when the helper returns a mesh with vertices already set. The captain's mesh still needs the hung mesh to have at least two submeshes. I'll move the comment saying so next to the SetTriangles calls. The lieutenant's CoatItemMesh comment now points at the shared helper, not at CaptainFoldedMesh. The two mesh names stay exactly as they are, including the licence credit in the lieutenant's name. The captain's still doesn't recalculate tangents, as before.

Nothing outside these two methods should need changing, since both keep their signatures and cache fields. It's still worth a look for any code that compares or looks up the meshes by name, to be sure both strings come through unchanged.

A test should build both folded meshes and check that they lie as before. The bounds should be centred near the origin, and the height axis should be LhStrength of the hung coat's height. Normals should be unit length. The captain's mesh should have two submeshes whose triangles match the hung mesh's, and the lieutenant's a single triangle list equal to hung.triangles. A second call should return the same cached instance for each coat.